Replacing a sprite in a Phantom Atlas under a name it already has leaves the old sprite's UV entry behind. Adding the new sprite can then throw when its UV is already registered. The lookup dictionaries are also recreated unconditionally during initialisation, which can wipe entries already added. Replacement should work cleanly, and registered sprites should survive initialisation.

In the name indexer's setter, when the name already exists in Sprites, the code logs a MINOR warning and removes the name. It leaves the matching entry in SpritesByUV untouched. The comment there admits that Dictionary.Add throws if the new value's UV is already registered, and the stale entry also keeps pointing at a sprite that is no longer in the atlas. I plan to clear that entry through the UV indexer by assigning null for the old sprite's UV, this.Sprites[name].UV, before removing the name. I'm assuming a null assignment removes the entry. I still need to check that the UV indexer's setter really does that and does not try to store null or dereference the value.

In the initialisation method, both dictionaries are assigned fresh instances every time it runs. If the method runs more than once, sprites added earlier are silently lost. I'll create each dictionary only when it is null. Default is still recreated on every run. Tests should cover two things. First, replacing a sprite by name whose new UV equals the old one must not throw, and the UV lookup must return the new sprite. Second, running initialisation after adding sprites must keep them.